The shared company-details global and the function that loads it are being renamed across the project, from CompanyInfoVij and LoadCompanyInfoVij to CompanyInfoIxdatix and LoadCompanyInfoIxdatix. The change-financial-year form still uses the old names, so it will not build once the rename lands. It should work exactly as it does now. It must still reload the selected year and fill in the Roman books-from date for Nepali and non-Nepali companies the same way. It must still preselect the current year in the year picker. Nothing a user sees should change.

This form sets LoadDetails to "FY" plus the selected index plus one. It reloads the company details into the shared global and copies BooksFrom into CompInfo.LastCheckDate. For a Nepali company it calls C_DB.NepaliDatabase, then looks up the Nepalidate row that matches BooksFrom's day, month and year. BooksFrom_Roman is set from RomanDate only when RecordCount is above zero. When NepaliCompany is False, BooksFrom is copied into BooksFrom_Roman unchanged. At the end it fills KpListDefault1 with the years from rsCompInfo. It then sets both ListBox1.Text and TextBox1.Text to FYBegin formatted as "yyyy".

The only problem is the identifier names. The global and its loader are getting new names, so every reference here to the old ones stops resolving. I am doing a straight rename and not adding an alias or a wrapper under the old name. A second name for the same global would leave two spellings in use and make later searches unreliable.

I keep every branch, condition and string exactly as it is. That includes the separate ElseIf on NepaliCompany = False and the assignment to CompInfo.LastCheckDate. frmOpenComp and frmMain handle the same reload a little differently, but bringing them into line is a separate question from this rename. The SQL text, the RecordCount > 0 guard and the "yyyy" formats stay as they are, so a year switch produces the same values as before.

The same rename has to go through frmMain's year switch, frmOpenComp's company open and frmAccount's opening-balance, date and tax-type code. frmAccount also needs NewGlobalConstant.ConfInventoryVij changed to GlobalConstant.ConfInventoryVij. The declaration of the global and the loader's definition still need a look to confirm they carry the new names. I will search the whole solution for any leftover use of the old names. The main check is that the project builds. After that, switching the financial year on a Nepali company and on a non-Nepali company should give the same BooksFrom_Roman and LastCheckDate as before, and the year picker should still show FYBegin's year.